Several problems in the automated game test catalog make runs unreliable. One scenario opens the standalone lobby right before a session helper that probably opens it again. The session helper ignores its flag for skipping the performance check, so long runs are sampled anyway. Arena selection can fail its assertion when every reachable arena has already been used once. The performance sampler's counter is never started, so its framerate numbers cannot be trusted. Tests should do only what their parameters ask, reuse arenas once all have been visited, and report real performance figures.

In the short scenario, the test configures four random factions, opens the lobby in standalone mode, and then calls RunAutotestSession for one turn. The session helper probably handles lobby and session opening on its own, so the extra call opens it twice and can leave the test waiting on a screen that never comes. I still need to confirm in the helper that it opens the lobby before I drop the explicit call. RunAutotestSession takes checkPerformance, but its body always logs "Checking performance…" and runs RunPerformanceTest. The hundred-turn scenario passes false, and its comment openly says the flag is not read. I'll put the log and RunPerformanceTest inside a check on checkPerformance, leave the quicksave step after it unchanged, and fix that comment so it says the check is skipped.

Arena selection clears battleArenas only when availableGamesNodesNumber is strictly less than its count. When the two are equal, every possible arena has already been used, nothing new can be picked, selectedArena stays null, and Assert.IsNotNull fails. Changing the test to less-than-or-equal clears the list in that case too. After that, the assertion can only fire when no node is visible to both empires, so its comment should say that. I'm not rewriting the selection loop because the bad reset bound is the whole bug. One edge case is zero available nodes: the list is cleared and the assertion still fails, which is the right result.

In the performance routine, the garbage-collection baseline and beforeTurn are recorded, but counter is never started before the frame loop runs. Whatever framerate comes from it is therefore probably zero or stale. I'll start it right after beforeTurn, so that it covers the same window as the elapsed-time measurement. I need to check how counter is declared to make sure Start is the right call and it isn't started anywhere else already.

For verification: a run with checkPerformance false should not print the performance log line. A run with true should report a framerate that isn't zero. Arena picking should keep working once the number of battles matches the number of available nodes.